The GPS arrow on the cow only knows about the pen's state at the moment it is set up. If the current pen is still waiting to be unlocked at that point, the arrow stays hidden even after the gate opens, whether the player meets the objectives or buys the pen. Only an explicit enable call brings it back. The arrow should show whenever the current pen's gate is open, however it was opened, and stay hidden otherwise unless it was explicitly enabled. Without this, players lose their guidance to the pen right when they need it.

Today GPSManager.Init sets the "GPSArrow" child active only when PenUnlockingManager.instance.IsPenAvailableForUnlocking is false. After that, nothing but EnableGPSExplicitly turns it on. UpdateGPSDirection runs every physics step but returns at once when the arrow is inactive. So a pen that gets unlocked after Init, through objectives or a purchase, leaves the arrow hidden for good. The visibility decision is made once and never looked at again.

One option is to call EnableGPSExplicitly from every place that opens a gate. That spreads the rule across several unlock paths, and any new path would have to remember to do it. Instead I want UpdateGPSDirection to work out visibility every step from the same condition Init uses, so every way of opening the gate is covered. The catch is that a per-step recompute would undo an explicit enable while the pen is still locked. I need a flag, isEnabledExplicitly, that EnableGPSExplicitly sets and the recompute respects. Init has to clear the flag so an explicit enable for one pen does not carry over to the next. With the recompute in place, the arrow also hides again if the current pen goes back to waiting for unlocking. The class summary should describe this rule instead of Init's old remark.

In FarmModeTests, the unlock test should pin down both sides. While IsPenAvailableForUnlocking is true, the arrow must be inactive. Once gameState reaches Running and the pen is no longer available, the arrow must be active. Visibility now also changes inside UpdateGPSDirection, which runs on physics steps, so the test needs one 0.02 step before checking the arrow.

While I'm in the test fixture, I'll name the marker objects "Marker" rather than "Pen", which matches what they are. The plane test also gets a smoke object with a ParticleSystem driven by ParticleEffectManager. It checks that the puffs play once the farm is running, and that after the climb to 425 both the farm UI is inactive and the puffs are no longer playing. Why the puffs stop probably depends on ParticleEffectManager's rules, which I still need to confirm before relying on that assertion.